The e*Gate connector's editor has a Browse button for the working path folder, but no test exercises it. Under Mono, choosing a folder with Browse may leave the working path box showing the old text, because Mono's bindings don't follow the model's PropertyChanged. Then the connection is saved with the wrong path. The editor-made reading test should be able to choose a parameter's folder through Browse instead of typing it. It should check that the box then shows the chosen folder and that messages are still read from it. That guards the real user path.

Today ReadMessages, when madeInEditor is set, rebuilds the connection in the log selector's editors. Through MakeConnections it types every parameter except DatabaseConnectionName into the box named "txt" plus the parameter's name. Every value is typed, so the Browse button on the editor is never pressed. If Browse sets the model but the box isn't refreshed, this test can't catch it. That is the bug the e*Gate editor fix is about: under Mono the box doesn't follow PropertyChanged, so the editor now re-reads txtWorkingPath's bindings when the model changes.

I'll add an optional browsed parameter naming the one parameter to choose by browsing. Parameters with other names keep being typed as before. For the browsed one, I take the full path of its value and first type that path with "-typed" appended. The box then starts with a wrong value, so a stale box would fail the check rather than pass by accident. Then I press btnBrowse with PerformClick. The folder dialog is modal, so something has to answer it while the click blocks. A System.Windows.Forms.Timer on a 200 ms interval calls XmlSearchAndFilterTests.AnswerFolderDialog with the folder and a ticks counter. That helper probably already exists for the XML tests' folder dialogs, and reusing it beats writing a second dialog driver. I put the timer in a using block so it is disposed once the dialog returns. After the click, I assert that the box's text equals the chosen folder. That assertion is the point of the test.

The DialogWatcher only lets expected forms appear, and the folder dialog is a new form. I match it by its type's full name, "System.Windows.Forms.CommonDialog+DialogForm". That type is probably not accessible to test code, so a plain type test won't work, and the name is unclear but is what shows at runtime. I allow it only when browsed is non-null, so other callers still fail on an unexpected dialog.

Edge cases come next. Path.GetFullPath makes a relative value absolute, which the dialog needs, and the assertion then compares against the absolute form. The connection reads from that absolute folder, which should be the same place. If browsed names a parameter the connection doesn't have, nothing is browsed. That is acceptable since callers pass known names. The e*Gate test passes browsed: "WorkingPath", and its editor must have the button named btnBrowse.

The test should pin down three things. The box shows exactly the browsed folder, not the "-typed" text. The made connection still reads messages "1" and "2" for the day. No other unexpected dialogs appear along the way.